Some local variable names in the plugin don't say what they hold. In the solo item pool patch, `wantedIndex` is really the raw 1-based setting, not an index. The names should match their contents so nobody misreads the off-by-one handling. Behaviour must not change.

In the solo item pool prefix, `wantedIndex` is read straight from `Plugin.Client.Settings.SoloItemPool`. The comment underneath says the setting is 1-based. The real index only appears after `Mathf.Clamp(..., 1, pools.Count) - 1`. Calling the raw setting an "index" invites someone to use it directly, which would pick the wrong pool. I'll rename it `poolSetting`, so the raw setting and the computed `index` read as two different things. I'm keeping the clamp-and-subtract rather than folding it into one name, because the comment explains that step.

The same kind of rename is happening in other places. `effective` becomes `currentPitch` in the swing patch, `rolledPar` becomes `seedPar` in hole completion, and `course` becomes `courseManager` in the stroke trap. Each one is local, so there are no outside callers to update. Nothing about the logic changes, including the guard `pools.Count > 0 && __result == pools[0].pool && index > 0`. Existing tests should pass unchanged. Still, a test that pins setting values of 0, 1, 3 and above `pools.Count` to the expected pool would be worth having.